The Channel Bar V2 window still uses the old `CyleNia.BridaNo` and `CyleNia.EldeLioData` namespaces. The rest of the GUI is moving to `CyleNia.TIProGUI` and `CyleNia.ZenbeLio`. This file needs to follow so it compiles against the renamed namespaces and its types stay in one consistent naming scheme.

Right now this file declares `CyleNia.BridaNo.ChannelBarV2`. It imports the data interfaces from `CyleNia.EldeLioData.Interfaces` and the AlertV2, LayoutConversion and ModernTheme pieces from `CyleNia.BridaNo`. The neighbouring windows (Price Alerts, Single Stock, OddsMaker, AlertWindowV2, EndOfDay) are being moved to `CyleNia.TIProGUI.*` and `CyleNia.ZenbeLio.*` at the same time. Once they move, the old using directives here will not resolve and the Channel Bar will sit in a namespace nobody else uses. The fix is a straight rename of the four usings and the namespace line. I am not adding aliases or `global::` shims, because the code elsewhere shows the renames are being done wholesale.

Some things still need a look. Any fully qualified `BridaNo` or `EldeLioData` reference further down this file, like the ones in SingleStock and OddsMaker. Designer files or partial classes of this window, which must match the new namespace. Saved layouts or reflection that might store the old type name. A successful build is the main check, plus confirming the Channel Bar still loads from an existing saved layout.